The image-compare dialog is out of step with the rest of the diff feature. It opens the diff dialog with mode names that do not match the schematic-to-schematic and PCB-to-PCB modes the diff dialog handles today. It listens for cancel and compare messages by targets the shared window may no longer send, and it releases its quick check box state in a different way from its callers. Comparing two projects or two boards should open the right diff view, OK should start the compare, Cancel should close the dialog, and disposal should release its state cleanly.

The dialog opens the diff dialog with `DiffImageMode.File` for a project comparison and `DiffImageMode.Layout` for a board comparison. The diff dialog's mode switch now uses names such as `DiffModeSchToSchAll` and `DiffModePcbToPcbSingle`, so these old members probably no longer line up with any handled mode. The intended mapping is clear from the switch. A project pair corresponds to the schematic "all sheets" mode, which sets both importable arguments to `ImportableFileMode.SchAll`. A single board pair corresponds to the PCB single mode, which turns off `IsSimilarAssign` and uses `ImportableFileMode.PcbSingle`. The precedence stays as it is: project comparison first, and board comparison only when both `_pcb_data` and `_target_pcb` are set. Otherwise nothing happens.

In `_messenger_listener`, the close case is matched on the literal "CancelCommand" and the compare case on `Constants.ImageCompare`. I want these to follow the shared window's targets, `RenranoWindow.CancelMessageTarget` and `RenranoWindow.OkMessageTarget`. Then the dialog's OK and Cancel buttons drive `_image_compare` and `Close` the same way other dialogs do, instead of relying on a private string that can drift. "ActivateCommand" stays as it is. `QuickCheckBox.Dispose` should get the string key built from `GetHashCode()`. Whatever registers the check box state for this dialog needs a look to confirm it uses the same key, or the entry will leak. A test should pin down that the cancel target closes the dialog, the OK target opens the diff dialog in the expected mode for each data pairing, and a lone board opens nothing.